DownCast on Geom2d_Direction always hands back a wrapper, even when the object is not a Geom2d_Direction. The only way to spot a failed cast is to inspect the native handle inside it. Callers want an ordinary C# null for a type mismatch, which is how a cast failure is normally checked in C#. The same is wanted for the DownCast methods across the generated wrapper classes.

Right now Geom2d_Direction.DownCast passes whatever Geom2d_Direction_DownCast returns straight into a new owning Geom2d_Direction, so the result is never null. When the cast fails, the caller gets an object that looks valid but wraps a zero pointer, and using it goes wrong far from the cast. The fix is to read the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero; otherwise the result is null. The owning flag stays true for a real result.

The pending-exception check stays after the cast. The difference is that when the cast fails, no throwaway owning wrapper gets built before a possible throw. Law_Interpol, IntPatch_Line, GeomPlate_Surface, Geom_Vector and the other classes need the same pattern and the same doc comment. The comment becomes "Returns null when T is not of this type." A test should downcast a non-matching transient and assert null, and downcast a real Geom2d_Direction and assert non-null.